The core requirements report datasource no longer builds cleanly because the unqualified `TranscriptItem` name is ambiguous, or points at the wrong type, when other reporting code changes. The report should keep using the transcript item type its admissions carry, so credit totals stay correct.

Today the per-admission projection builds `items` from `a.Items`, falling back to a new list when it is null. It keeps only entries with `RegOnTranscript` and `ClassOnTranscript`. A `creditsOf` delegate then returns `ClassCredits * RegPercentOfCredit / 100` when both `CreditTypeEarnCredit` and `AssessmentEarnsCredit` hold, and 0 otherwise. Both the list type and the delegate's parameter use the bare name `TranscriptItem`. The other reporting work probably brings in, or makes visible, another type by that name, so the compiler can no longer be sure which one is meant.

I'll qualify both uses as `Transcripts.TranscriptItem` rather than add a using alias or rename anything. That keeps the fix to this one spot and matches the type `a.Items` already holds. It leaves the filtering and credit logic untouched. There is no behaviour to test here beyond the project compiling. Still, a quick run of this report is worth doing to confirm the credit totals come out the same as before.